When the server sends the same pet again in a later move segment, the stage should end up with a single pet for that id, placed at its newest position, next to any other pets in the message. Nothing checks this today, so a regression that duplicates or leaves stale pets on the stage could slip in unnoticed.

The stage takes pets from M2C_MoveSegment, and each pet carries a mobility id that the window probably uses to find or create its StagePet. Resending an id already on stage is a normal case: the server repeats entities in later segments as they move. The risk is that a second creation adds another StagePet instead of replacing the first, or that the old one stays at its old coordinates. Since I am not touching production code, I want a test that pins this behaviour down.

The test enters a stage with only the self player and a one-row pet table. It sends pet 500 at x 30, then a second segment with 500 at x 50 and a new 501 at x 70, and runs frames. It should assert exactly two StagePet components under the window, pet 500 at (50, 0, 40), since the vector's second value lands on z, that GetChar finds 501, and that no exceptions occurred. Counting components catches duplicates that a lookup by id would miss.